Level308 still locks and unlocks the draggable table (masa) through the old DraggableItem component. The other levels now use DraggableItemV2, so the lock calls need to reach the component the table actually carries. Otherwise tapping a cup, replaying the animation or winning may not freeze or free the table.

Level308 looks up DraggableItem on masa in four places. It disables it when any bardak is pressed. It disables it again while the animation plays and snaps masa back to x = 0. It enables it when the cups become interactable again. Finally, it disables it in Update when the level is won. The sibling levels (Level300, 307, 334, 335, 336, 86, 211_fire) are switching their lookups to DraggableItemV2. That means the prefabs probably carry the V2 component now, and a GetComponent for the old type would return null and throw on Disable/Enable. The smallest consistent fix is to swap the type at each call site, keeping the same Disable/Enable calls and leaving the surrounding logic alone.

I could cache the component the way Level334 does with sickDI, but four direct lookups are cheap and keeping them matches the current style. I still need to check that masa's prefab really has DraggableItemV2 attached. A playtest should confirm three things: the table cannot be dragged after a cup tap or during the animation, it becomes draggable again after the reset, and it stays locked after the win.